The thumbnail cache carries more machinery than it needs. It keeps a table of waiting callbacks per URL, writes files aside and then moves them into place, and deletes files that fail to decode. All of that bookkeeping has to stay consistent with disposal and is hard to follow. I want a simpler cache. Each load request fetches on its own and always gets its callback on the main thread unless the cache is disposed. The cache must still hold only one texture per URL, so that repeated or overlapping requests never leave orphaned textures behind.

Right now the load method hands out a texture from `_loaded` if one exists. Otherwise it checks `_pending`. If a download for that URL is already running, it adds the callback to that entry's list. If not, it creates the entry and starts `FetchAsync(url)`. `FetchAsync` reads the file from disk or downloads it, writing to a `.part` file that is then moved over the final path. It then queues `Finish`, which removes the pending entry, decodes the bytes, stores the texture, deletes the file if decoding fails, and calls every waiting callback. `Dispose` also has to clear `_pending`. It is a lot of shared state for what is a small per-request job.

I will drop `_pending` entirely. The callback travels with the request: `FetchAsync(url, onLoaded)` and `Finish(url, bytes, onLoaded)`. The file is written straight to its path with `File.WriteAllBytesAsync`. Without shared waiting, two requests for the same URL can both be in flight, so the invariant of one texture per URL moves into `Finish`. It first looks in `_loaded`. Only if nothing is there and bytes arrived does it decode and store. Either way it calls `onLoaded` with whatever it has, which may be null. A duplicate request therefore reuses the first texture instead of decoding a second one and overwriting the dictionary entry, which would otherwise leak the earlier texture, since `Dispose` only destroys what is in `_loaded`. I keep the `_disposed` early return, so no callback runs after disposal, as before.

There are edge cases to think through. With overlapping requests, two tasks may write the same path at once. One write can then throw. That lands in the existing catch and only logs a warning, and since `bytes` is assigned before the write, that request still gets decoded or served from `_loaded`. A null result from decoding is passed straight to the callback, and nothing is cached for it. I should check that callers handle a null texture. They had to before too, but now it can also happen per request rather than per batch.

The other edits travelling with this are unrelated tidy-ups: a comment in the menu now names `Completed`, and the icon helpers are renamed to `Line` and `Ring`. Their call sites need to follow the rename. A test should pin down that two overlapping requests for one URL both receive their callback with the same texture instance, and that `_loaded` holds exactly one entry. It should also check that a failed download still delivers null to the callback, and that nothing is delivered after `Dispose`.